When a group is deleted and its members are moved to another group, a member already held in the member cache still reports the old group. The tests hide this by evicting the member from PismireMember.Cache by hand before checking. Deleting a group should leave every affected member reading back with the new group, with no manual cache step. The same stale-lookup risk applies to renames: after a role is renamed, looking it up by its old name should find nothing. The tests should also use only anonymous delegates, not lambda expressions, matching the rest of the suite.

Right now the Groups_ test creates Stan in staff, deletes staff with guests as the target, and then calls PismireMember.Cache.Remove(member.ID) before it asserts that GetMember returns guests.ID. That explicit removal is the tell. Groups.Delete clears the group's own cache entry and the Group index, then calls the provider's DeleteGroup, which moves the members in the database. Nothing evicts the cached Member objects, so a member read before the delete keeps its old GroupID.

The fix belongs in Groups.Delete, ahead of the provider's DeleteGroup call. Before the rows move, it runs a MemberQuery with GroupID set to the doomed group, gets the member IDs through GetMemberIDs, removes each from PismireMember.Cache, and clears the Member index. It has to query first, because once DeleteGroup runs those members no longer belong to the group and the query cannot find them. The other option, keeping the manual eviction in the test, only documents the bug, so I drop it.

For the test to be meaningful, the member has to be in the cache before the delete. Right after creating Stan, I assert that Members.GetMember(member.ID).GroupID equals staff.ID. That read primes the cache, so the later assertion of guests.ID really exercises eviction rather than a cold load. Removing the manual Cache.Remove is what makes this a regression test.

Renames are the same kind of problem. Roles.GetRole(string) is probably served through a name index, so after Roles.Update changes Name, the old name could still resolve. I add a test that creates "Alphas", reads it by name (which warms any index), renames it to "Betas", updates it, and asserts that "Betas" finds the same ID and "Alphas" returns null. I still need to check whether Roles.Update already clears that index or needs the same treatment. Sibling tests for member nicknames and user emails follow the same pattern, as does one that deletes a user together with its data and expects the cached member to be gone.

Separately, the file drops lambda syntax. Assert.Throws calls take anonymous delegate blocks instead. The Select projections become List.ConvertAll, and for the Role lists it takes a small static RoleID method rather than repeating a delegate three times. Single with a predicate becomes List.Find. This assumes GetGroups and GetRoles return List<T>, which ConvertAll and Find require. The remaining ChildRoles.Single() takes no predicate, so I leave it as it is. Finally, the Throws assertions for invalid names must keep throwing StringInputError: Groups.Create for "G" and Roles.Create for "Ju niors".